The report suite has no regression tests for two reporting behaviours. The first is the normative fuel consumption report, which computes expected fuel from a per-100 km norm and an hourly idle norm, with a winter surcharge in March. The second is the logic that picks which sensor a report uses: the flow meter for consumption when one is fitted, the level sensor for fuelings, the ignition sensor for motohours, and nothing for an absent category. We want tests that pin these results on the existing test fleet so that changes to the report code cannot silently alter them.

The existing tests in this class build an ObjectsManager through the fixture `f`. They call WebStatic report methods such as getShiftsReport and check rendered rows with `Has`. Nothing covers getNormalFuelReport or the sensor selection in ReportsManager. I add one test for each, in the same style. For the norm report I load Truck1, then set objSummerFuelCost to "20" and objMotoHoursFuel to "2" in its ObjectProperties so the expected numbers are easy to work out. The mileage of 111.4 km gives 22.28 l at the summer norm. The period is in March, so the report should apply the winter uplift, which I expect defaults to +10% and gives 24.5 l. I still need to confirm that default in the report code. Fifty minutes of parking at 2 l/h gives 1.7 l, and the total should be 26.2. The expected row also carries 4:50:00 and 0 columns, which I take from the fleet data. Those are worth checking against the fixture before I rely on them.

For sensor choice I want getSensor4Report from a real object rather than a hand-built manager. The aim is to exercise the real sensor wiring. Truck1 has both a flow meter and a level sensor, so "fuel" should resolve to its drt sensor and "fuelings" to dut. "motohours" should resolve to ign. Truck2 only has a level sensor, so "fuel" should fall back to dut there. "addequip" should return null rather than throw.

The edge cases I am pinning are the flow-meter fallback, the null result, and the seasonal multiplier with its rounding to one decimal. No production code changes are needed for this.